The local CUPS request listener is fragile. When one client connection goes wrong, for example it drops mid-request or the handler throws, the exception escapes the accept callback and can bring the whole listener or process down. Responses containing non-ASCII characters are also sent truncated, so clients get broken output. A failed connection should affect only that connection, and every response should arrive complete.

AcceptCallback runs on a thread-pool callback. It ends the accept, signals connectEvent so the next client can be accepted, then reads the request, passes it to cupsRequestHandler.HandleRequest and writes the response. Nothing catches exceptions there. An EndAccept failure, a read error or a throw from the handler escapes an async callback, and that probably terminates the process instead of just dropping one client. I'll wrap the whole body in a try/catch that swallows the exception, with a comment saying a failed connection ends only that connection. The using blocks stay inside the try, so the socket and stream are still disposed on failure. If EndAccept itself throws, connectEvent is never set. That needs a look: I should check whether the accept loop waits on it indefinitely.

The second bug is in WriteResponse. It encodes strResponse to UTF-8 but writes strResponse.Length bytes. That is a character count, so any multi-byte character makes the write fall short and the tail of the response is lost. It should write buffer.Length. A test should send a response containing non-ASCII text and assert the client receives every byte. A second test should make the handler throw on one request and check that a following request is still served.